Answering "No" to the abort prompt still closes the terminal dialog while terminals are being processed. It should stay open. The info box also shows a terminal as connected when an error was reported, and disconnected when none was. Both need correcting.

In the closing handler, if not every terminal has finished and the UDP connection is online, the user is asked whether to abort. On "Yes" the code sets CanceledProcessing and clears e.Cancel. On "No" it leaves e.Cancel untouched, and the comment claims that keeps the dialog open. But e.Cancel probably arrives as false, so the form closes anyway. The fix is to set e.Cancel to true explicitly in the "No" branch and update the comment. Relying on an incoming value is fragile. The early path for finished or offline stays as it is. A test should check that "No" keeps the form open and that "Yes" closes it with CanceledProcessing set.

Separately, the handler that finds a terminal by ID assigns isErrorExists straight to ConnectionStatus, which reads as "connected" when an error exists. It should be the negation, followed as before by RefreshInfoBox. A test should check that an error yields a disconnected status and that no error yields a connected one. Any other code that reads ConnectionStatus still needs a look to confirm it expects true to mean connected.